The menu's fade image, like the fades, volume drops, timers and movement in the other scenes, advances at a rate that depends on frame rate. It runs too fast on fast machines and too slow on slow ones. Timing should follow real elapsed time, whatever the frame rate.

In menu_controller's per-frame method, the alpha of imageFondu goes down by vitesseFondu times Time.fixedDeltaTime while it is above zero and afficherFondu is false. It goes up by the same amount once afficherFondu is true. Outside FixedUpdate, fixedDeltaTime is the fixed physics step, so each frame adds a constant whatever the real frame time. The fade's length then scales with frame count. The fix is to use Time.deltaTime. I could instead move the code into FixedUpdate, but these are visual and audio effects and should change every rendered frame.

The same mistake is in the camera scripts (couloir, foret, biblio), the volume drops, ui_icon_blink's timer, the enemy movement and rotation, and the invulnerability countdowns, so they all change together. The fade-out has no lower clamp, so alpha can drop a little below zero. The rising alpha is never cleared here. A test should check that a fade takes about 1/vitesseFondu seconds at different frame rates.